The recognizance cancellation delete handler still uses the old user-status and flow-status names, while the rest of the recognizance code now uses one shared set. It should follow the same model, so that deleting an already-submitted cancellation stays restricted to Admin or NORVATEC_Financial_Controller.

The delete handler loads the logged user and excludes deleted users with GenericStatusEnum.Deleted. It also treats a cancellation as "sent" by comparing against GenericFlowStatusEnum.Sent. Once sent, the handler refuses the action unless the user holds Admin or NORVATEC_Financial_Controller as a main or extra profile. The sibling update handler is moving to GeneralStatusEnum.Deleted for users and to GenericFlowStatusEnum.Pending in place of Accepted, with draft as the earlier state. The old Sent value probably goes away or stops being set, so this handler has to use the same names. If it doesn't, it either fails to compile or quietly lets SubDirector and PMLeader delete submitted records.

I map the check onto Pending instead of adding a second status to the condition. That keeps delete and update applying the same rule to the same state. The "Once sent" comment still reads correctly for Pending. Other references to the old enums elsewhere still need a look. Tests should check three things: SubDirector or PMLeader is refused on a Pending cancellation, Admin or the financial controller succeeds, and a user marked Deleted is treated as missing.